Two event handlers in the main animation form have names that do not match what they serve, which misleads anyone reading the designer wiring. The help menu entry l_MM_NewHelp uses hover handlers named after a "help" label. The "Szene duplizieren" button, its picture and its caption all share a click handler called label11_Click. Because of that, a comment is needed just to explain which label the hover handlers colour. The handlers should be named after the controls they belong to. Hover colouring, submenu behaviour and scene duplication must work exactly as they do now.

The designer code ties MouseEnter and MouseLeave on l_MM_NewHelp to l_MM_help_MouseEnter and l_MM_help_MouseLeave. Those handlers show or hide the help submenu and set l_MM_NewHelp's BackColor. One of them carries a comment saying it colours l_MM_NewHelp "not a label named after the handler", so the name itself causes confusion. The duplicate-scene button is three controls: pnlBtnDuplicate, pictureBox12 and lblDuplicateScene. All three wire Click to label11_Click. That name says nothing about duplicating, and it points to a label that probably no longer exists under that name.

I'll rename the handlers to l_MM_NewHelp_MouseEnter, l_MM_NewHelp_MouseLeave and pnlBtnDuplicate_Click. That follows the pattern the code already uses, where pnlBtnDuplicate_MouseEnter and pnlBtnDuplicate_MouseLeave are shared by the same three controls. I'm naming the click handler after the panel rather than lblDuplicateScene for that reason. I could also rename pictureBox12, but its designer-generated identity reaches into resources and other places. This change stays limited to handler names. Once the help handlers are renamed, the explanatory comment has no purpose and goes away.

A handler name in InitializeComponent is a compiled method reference, not a string. The designer file and the code-behind have to change together, or the build fails on a missing member. The method bodies stay exactly as they are. I need to update every subscription: two for help, three for duplicate. After that, I should search the project for any remaining reference to label11_Click or l_MM_help_, including anything that calls them directly. The designer file should be edited with care, ideally through the designer, so it regenerates cleanly. The project is already getting similar readability renames of locals, such as tag to templateLabel and ttt to labelWidth, so this change fits that work.

There is no logic change to test. A build proves the wiring compiles. After that I'll check by hand. Hovering Hilfe should open the submenu and colour it. Leaving should hide the submenu and make the background transparent. Clicking the panel, the picture or the caption should each duplicate the scene once and move the track bar to the new frame.